The absent list report in the report viewer shows nothing: the display step for it is an empty stub, so choosing a level, a date range and a number of consecutive absent days gives an empty grid and no total. Supervisors need it to list every employee at the chosen organisation level or any level below who was absent for at least that many consecutive working days in the range. Leave, holidays and weekly offs must be handled correctly, and dates must be read in the signed-in user's culture.

The viewer already has a branch for AbsentListDisplay, but ShowAbsentListDisplay has no body. So dtSource, the viewer's ReportSource and lbltotal are never filled for this report. The AbsentList request with rptType=2 probably puts its query values into the session and then leads to the display. I want to confirm which keys it writes. The display should read PayCodeSelect for the parent level, FromDateSelect and ToDateSelect, and ContAbaentDaysSelect. That last spelling is odd, but it has to match what the writer stores, so I'll use it exactly as it is rather than tidy it on one side only.

The dates are strings in the user's format. Parsing them with the invariant or server culture would go wrong for en-GB users. I'll build a CultureInfo from Session["selectedculture"] and parse both dates with it. Then I'll hand the level, the dates and the day count to the data layer, bind the table to rptViewer and put the row count in lbltotal.

For the data layer, cls_Common already calls stored procedures through GettingDatasetUsingParameter, but that helper takes only one name and value. I could add a second helper for four parameters, but I'd rather change the existing one to take alternating names and values as a params array. Existing calls such as GetOrgLevel_FromLevelID already pass one name and one value, so they compile and behave as before. A new GetAbsentList method can then pass all four pairs and return the first table.

The real rule belongs in a new stored procedure, Proc_TA_GetAbsentList, since the date-by-date work fits SQL better than the page. It has to take the chosen level and every level under it through ParentId, however deep. Another top-level company must not leak in. A working day is one that has a shift allocation with a positive shift id. A weekly off, which has shift -1, is neither counted nor a break in the run. A day with leave or a holiday ends the run, because the employee wasn't absent without cause. Absence means a working day with no processed-data row. An employee appears if their longest run is at least ContAbsentDays, and the run length is reported.

Edge cases I want covered: an employee with a run exactly one short; a run split by a leave; a run split by a holiday; a run that passes over a weekly off; and an employee with the right run but outside the level tree. Days in the range with no shift allocation at all should not count as absences.

The test should set this up in the database. E1 is absent three straight days. E2, at a sub-level, is absent around a weekly off. E3 has only two days. E4 has a run broken by a leave and E5 a run broken by a holiday. E6 has three days but sits under another company. The test signs in as en-GB so that 31/03/2025 only parses in the right culture; SignIn needs a culture argument for that, defaulting to en-US for other tests. Both the AbsentList page and the follow-up display must show exactly E1 and E2, each with 3, and a total of 2.